The postage Total returned by the web store's print results is parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values such as "12.50" are misread or rejected. The postage cost must parse the same way on every locale.

Right now the Total string from printResults is passed to double.TryParse with no format provider, so it follows the thread's current culture. The value comes from the store's XML, which almost certainly writes numbers with a period as the decimal separator. Under a culture such as German, the period is the group separator, so "12.50" may parse as 1250 rather than failing. That silently records the wrong postageCost. I'll parse with CultureInfo.InvariantCulture, using NumberStyles.Float plus AllowThousands to match the styles the default overload accepts. Changing the thread culture around the call would be more fragile.

Edge cases stay as they are: an empty or malformed Total still fails the parse and leaves postageCost unset. The comment above the parse needs to say invariant culture, and the file needs System.Globalization. A test should run under a comma-decimal culture and check that "12.50" gives 12.5, and that garbage leaves postageCost unset. Other numeric parsing in this provider probably deserves the same check.